When North holds ten cards all in melds and takes a discard that becomes the new top card of a run of four or more, it should throw the run's bottom card and go gin. Today it only considers a four of a kind card or the top card of a run, and the top is the card it just took, so it misses gin in this case. North should be able to throw either end of such a run, still favouring the top when both qualify. The existing gin test should also cover the bottom-card case.

In the Table code, once North has no free card except the one just taken, a loop runs i from 1 to 52 over North's cards, skipping DiscardTaken(Players.North). It picks the first card that is part of a four of a kind (Fours) or the top of a run of four or more. The top-of-run test needs TempReserveRun on the card and on the card three places below it, both in the same suit, and CheckNextInRun returning 0. That is the only run card it ever picks. If North takes the 7 of spades onto 3 to 6 of spades, the 7 is the new top but it is the card just taken, so it is skipped. The 3 would leave ten cards in melds, yet it never qualifies, and North misses gin.

The fix is to let the bottom card of a run qualify as well. The mirror test checks TempReserveRun on card i and on card i + 3, with the same suit. To be sure i is really the lowest card of the run, I also require that the card at i - 1 is not in NorthPos. The indexing probably runs by suit and value, so i - 1 is the next lower card of that suit, except for an ace. So an ace (Value = 1) passes outright, and the OrElse short-circuit keeps index 0 from being read when i is 1. The bound i < 50 keeps i + 3 within 52.

I want the top card to win over the bottom card when both would work. That keeps the old choice whenever it was already valid. I could add a second pass for bottoms after the first loop, but turning the single loop around to run from 52 down to 1 also puts a run's top ahead of its bottom, more simply. Within a suit the top of a run sits at a higher index than its bottom, so it is met first. I'll note this in the comment so the direction isn't "tidied" back later.

Reversing the scan also changes which card wins when several qualify in different places. For example, a four of a kind card at a high index may now be taken ahead of a run top at a lower index. Either choice still leaves ten cards in melds, so the hand still goes gin, but the preference is worth keeping in mind. The case where North takes the new bottom card, such as the 2 onto 3 to 6, is unaffected, because the top card is still free and the top check catches it.

The GameTests gin test becomes a loop over cases, and each case gives North's ten cards, the card South throws, the card North should discard, and the expected score. The first case keeps the current data: the 9 of spades fills 7 to J, North throws the J, and the score is "North,97". The second gives North 3 to 6 of spades plus three 8s and three 10s. South throws the 7 of spades, North must discard the 3, and the score is "North,96", which is 25 plus South's deadwood. South's seven filler cards must come from SouthJunk with North's cards excluded, since the new hand may overlap the junk list.

For each case the test should check three things: the expected card ends up on Where.Discard, North holds nothing, and North's score matches. The message sequence should stay "North is Knocking", "No Cards may be layed off.", "North wins hand 1", "Play next hand or Exit", and it should be checked after each Ui.Run.